The domain exclusion filter lets some addresses through that should be dropped. If an excluded entry includes a path, such as a host followed by a directory, a URL pointing at exactly that path with no trailing slash is still accepted. Only deeper pages under it are rejected. An exclusion should cover the entry itself as well as everything beneath it. The domain and keyword filters should also compare against the lists exactly as stored, without re-cleaning each entry on every check.

In the domain check, each DomArray_aus entry goes through UrlSchluessel, loses any leading "-" and its scheme, and is skipped if empty. A URL is rejected when its host equals the entry, ends with "." plus the entry, or when the address starts with the entry plus "/". That last test misses an address that is exactly a path entry. I will compare the address with a "/" appended against the entry with a "/" appended. This one test covers the exact host, the exact path, and anything below either. The subdomain test via host.EndsWith stays. The separate host-equality test then becomes redundant. SideKeyw_Filter currently trims each word and strips a leading "+" or "-" on every call. That also alters words whose text really begins with those characters.

I will use the words as they are. This only holds if whatever fills KeywArray_ein, KeywArray_aus and DomArray_aus already removes the sign characters and blanks. That still needs a look. An empty string in KeywArray_aus would make InStr return a non-zero position and reject every page. The dropped empty check in the domain loop matters less, but its behaviour on an empty entry still needs checking. Tests should cover an exact path match, a deeper path, a subdomain, a host that merely shares a suffix without a dot, and keyword lists containing only real words.